The routine that reads monitor DPI through WMI creates a management class, its instance collection, and one management object per monitor, and never releases any of them. Every call leaks unmanaged WMI resources. They should be freed deterministically, and the DPI result should stay the same.

Right now the DPI lookup builds a ManagementClass for Win32_DesktopMonitor and calls GetInstances to get a ManagementObjectCollection. It casts each enumerated item to ManagementObject and reads PixelsPerXLogicalInch and PixelsPerYLogicalInch. All three are IDisposable wrappers around COM objects, and none of them is disposed, so they stay alive until finalization. If this runs often, such as on every form load, handles build up. The fix is C# 8 using declarations on the class, the collection and the per-iteration object. That keeps the existing try block and loop shape, where explicit Dispose calls in a finally block would need more restructuring.

Disposing each ManagementObject inside the loop is safe because the parsed integers are copied out before the iteration ends. The last-monitor-wins behaviour described in the comment is unchanged. The project probably needs C# 8 or later, so the language version is worth checking. A test should assert that the returned DPI is unchanged on single- and multi-monitor setups.